The synchronous socket client reads the server's reply but never gives it back. It only logs it, so callers such as the main menu's ad setup cannot parse the response. The blocking call should return the reply text to its caller, and give null when a socket or argument-null error is caught.

Right now Connect is void. It prefetches the socket policy, sends the request, gathers the reply bytes, decodes them as UTF-8 into response, logs it and closes the socket. The text is then dropped. ArgumentNullException and SocketException are caught and logged, and anything else propagates. The main menu currently goes through another TCP helper to get a string it can deserialize into a ServerResponse. To let it call this client directly, Connect has to return the decoded reply.

I'll make it return string. The response goes back right after sender.Close(), and null comes back after the catch blocks, so callers can tell a caught failure apart from a reply. Anything other than the two caught exception types still reaches the caller, and the doc comment should say so. The main menu then passes the result straight to JsonConvert. A null there will probably fail or give a null ServerResponse before getData is called, so that caller's handling of the null case still needs a look. A test should pin down that a successful exchange returns exactly the decoded reply, and that a refused connection returns null rather than throwing.